In the front-desk view model, when the registration-type info is processed before a doctor is chosen, the lookup of the doctor yields nothing and reading its default registration type fails. The screen should tolerate having no doctor yet, leave the registration type unset, and fill it once a doctor is picked.

Right now, whenever BsDocRegTypeInfo is non-null, the code fetches a BsUser via DBClientService.GetModelByID using BsDocRegTypeInfo.DoctorId. If RegTypeId is 0, it copies selectResult.RegTypeId into it. When no doctor has been picked, DoctorId probably points at nothing, so GetModelByID likely returns null, and dereferencing selectResult throws. The defaulting exists so an explicit registration-type choice is kept and an empty one takes the doctor's default. With no doctor, there is no default to take.

The least invasive fix is to add selectResult != null to the existing RegTypeId == 0 condition. RegTypeId then stays 0 until a doctor is chosen. I believe the 门诊排班 editors work this way, but I should confirm that. I'll extend the comment to explain this.

Any other use of selectResult later in the method still needs a look. Tests should pin down three cases: no doctor leaves RegTypeId at 0 and does not throw; a doctor with RegTypeId 0 takes the doctor's default; and an explicit RegTypeId is kept.